In the cholo view, the local variable `allLevel` holds two different things. Inside the base block it is the base's food level. Inside the meal block it is the meal's food level. The name says neither, so readers have to trace which food id was looked up before they can trust the sprite indexing and the rice-layer thresholds. Each level should have a name that says what it belongs to, and rendering must stay exactly the same. The same kind of naming cleanup is wanted in the neighbouring view classes.

The view sets up the cholo in two separate blocks. When `cholo.Base` is not `CholoBase.None`, it builds a food id from `MaterialType.CholoBase` and the base value and asks `StatHelper.GetFoodLevel` for a level. It uses that level minus one to pick a sprite from the matching `BaseSprites` entry. It enables `RiceTahchinRenderer` when the base is rice and the level is at least 3, and `RicePesteRenderer` when the base is rice and the level is at least 4. The meal block does the same lookup with `MaterialType.Meal` and indexes `mealSprite.Sprites` with level minus one. Both blocks call their local `allLevel`. That suggests an aggregate or overall level, but each one is a per-food level.

I will rename the first to `baseLevel` and the second to `mealLevel`. I am keeping these as separate block-scoped locals rather than hoisting one shared variable. Hoisting would mix the two lookups back together, and the base lookup only runs when a base exists. The comparisons `>= 3` and `>= 4`, the `- 1` indexing and the `Single` predicates stay exactly as they are, so behaviour does not change.

The same cleanup applies to sibling views: `levelIndex` in the fries view is really a food level, `typeViews` in the pizza view is one view, `stageSprite2` in the cooking extras view is a lambda parameter, and `desiredLevelTest` in the material price code means cookable extras. Since this is a pure rename, existing view tests should pass unchanged. A useful check is that the rice layers still switch on at base levels 3 and 4 and that sprite selection is the same at each level.